When a note's details come back from the server, for example after creating or fetching a note, the app opens that note's folder. The folder list is read from the local database, though, and the note has not been stored there yet, so it is often missing from the list it is supposed to appear in. The note and its content should be kept locally as soon as its details arrive, so opening the folder shows it. The file should also build against the data models in their current namespace, and handlers that are no longer used should go.

Right now `GetNoteDetailItem_Complated` only hops onto the dispatcher and calls `OpenFolder(e.Data.note.folder_id, s.NoteId, s.FileNameList)`. `OpenFolder` builds the list from the local `QNote` table, so a note whose details have just arrived but have not been written locally is not in that table. The folder opens and the new note is not listed. Nothing in this callback puts the note into the database before the folder is read.

I'll persist the detail first with `SaveNoteDetail(e)`. It does an `InsertOrReplace` of a `QNote` row and a `QNoteDetail` row for the current user, and only after that does it dispatch `OpenFolder`. `Search_Complated` suggests a different route: build `MainListItemVM` items and push them straight into `ListVM`. That would show the note, but the next folder reload would drop it again, and the local store would still have no content for it. Writing to the database keeps one source of truth.

The save runs on the callback's thread, before the dispatcher call. That ordering matters, because the write has to finish before `OpenFolder` queries. `InsertOrReplace` also makes a repeat fetch of the same note overwrite the row instead of failing on a duplicate. One risk: `SaveNoteDetail` evaluates `note.attachments.Count`, so a reply with a null attachments list would throw before the folder opens. I still need to check whether the API can send that.

The data model types now live under `DataModels`, so the `Q.MainExecute.DataModels` import changes to match. `DelNoteItem` and `Search_Complated` look unused. I'll confirm no event is still subscribed to them before deleting them, since `DelNoteItem` also uses the old `QDB` directly. A test should fetch the detail of a note that is not stored locally, then assert that the `QNote` and `QNoteDetail` rows exist with the right folder and user id. It should also assert that the opened folder's list contains the note, and that fetching the same note again leaves a single row per table.